The gRPC diagnosis client and the protobuf converter refer to device configuration status, device error status and EtherCAT state by their own names, and EcDeviceConstants has no members with those names. That code cannot build against the shared data types. The enums need to answer to those names while the existing values and names stay valid.

Right now DeviceConfiguredStatus, DeviceErrorStatus and DeviceEtherCatState carry only the original names. Unknown, Ok, Wrong and Error are examples, and so are INIT, PREOP, SAFEOP=4 and OP=8. The converter and the gRPC client probably use a different vocabulary. Some names follow a service style (UNDEFINED, MATCH, MISSING, EXCESSIVE, MISMATCH; GREEN, YELLOW, RED). Others follow the protobuf state names (Disappear, Init, Preoperational, BootStrap, SafeOperational, Operational). A few values have no counterpart today, such as a mismatch status and a state 20. Renaming the existing members would break every current caller. Writing a mapping layer would duplicate what enum aliases already do.

So I'm adding alias members, most assigned from the existing member, so they share its value. MISMATCH gets 5 and State20 gets 20 as genuinely new values. Because they are aliases, ToString and the debugger may print either name for a value, and that is worth remembering. The master-ID and error-level enums need the same kind of aliases. Tests should round-trip a device tree through ConvertToGrpc and ConvertFromGrpc. They should check that an empty master detail comes back as Disappear.